In the index mask, dates taken from index data (document date, reminder date, ZUGFeRD invoice date) are parsed with the current culture. They are written in the UI culture, though. When the two cultures differ, dates are misread or skipped. A day and month can get swapped, or a valid date can be dropped as unparseable.

Separately, the change-client action puts the VGS editor into the same state as creating a new client. That makes it impossible to tell the two flows apart. These dates should parse in the culture they were written in. The change-client action should report its own editor state, while validation and Dap checks behave as they do for client creation.

Right now the cases for "IndexMask.DocumentDate", the reminder date and the ZUGFeRD invoice date all call DateTime.TryParse with no format provider, which uses the thread's current culture. The comment says dates are parsed in the current culture. A value that fails to parse, or is at or below DateTime.MinValue (the marker for a missing date), is skipped with continue. The values are probably written using the UI culture. So a user with different regional and UI settings can get a wrong date or a silent skip. I'll pass CultureInfo.CurrentUICulture with DateTimeStyles.None to all three calls, keep the MinValue guard exactly as it is, and update the comment to say the value is parsed in the UI culture, as it was written. I'm not switching to the invariant culture or ParseExact with a fixed pattern. The writer side appears to be culture-dependent, so the reader has to match it, not impose a format. I'll check that the file already imports System.Globalization. Whatever writes these values also needs a look to confirm it really uses CurrentUICulture.

The change-client handler sets VgsCalled to VgsStates.NewTaxClientEditHost, the same value used for client creation. I'll set it to VgsStates.ChangeTaxClientEditHost instead. That member has to exist in the enum, so I'll verify it is there. Every place that compares against NewTaxClientEditHost to decide validation or Dap checks also needs to treat ChangeTaxClientEditHost the same way. Otherwise the comment's claim of "same effect" would be false.

Tests should set the current culture and UI culture to different values, for example en-US and de-DE. They should then check that a UI-culture date string parses to the right day and month, and that a MinValue string or garbage is still skipped. For the change-client flow, a test should assert the new state and that validation and Dap checks still run.